A few spots in the main form are harder to read than they should be. The loop that collects terminal folder mappings from the app settings calls its loop variable "disk" even though it holds a setting key. A window handle gets a pointless cast. A completion handler copies its event argument into a redundant local. Please tidy these up without changing behavior.

The loop over this.cf.AppSettings.Keys names its variable disk. It then checks the "pda:" prefix, strips it, and uses the rest to index synchronizer.TerminalFolders. Each value is a settings key, not a disk, so I'll rename it to key. In the window-activation path, FindWindow's result is already held in an int hWnd, and ShowWindow gets it as (int)hWnd, a cast that does nothing. In the synchronization-complete handler, e is assigned to a WorkCompleteInfo local named info only to read info.Result. So e is probably already that type, and I can read e.Result directly.

None of this should change runtime behavior. The rename is purely local. The cast removal leaves an int going to ShowWindow either way. Dropping the alias keeps the same object and the same check: Result is tested as an Exception, and the error is added only if the rich text box doesn't already end with that message. I should confirm that e's declared type lets Result be read without the old assignment. If the project still compiles, that's settled. There is nothing new to test. The existing behavior, folders loaded from "pda:" keys and errors reported once, just has to stay the same.